CreateShell on the stamp-rib solid wrapper throws away the shell the caller passes in: the native call always gets a null shell. Callers who supply an existing shell expect it to be used. When the native side hands the same shell back, the caller's object must stay in place rather than be replaced by a second owning wrapper.

Right now CreateShell sets shellLocal to zero and passes its address to MbStampRibSolidCreateShell. The shell the caller passes by ref is never read. Since the parameter is in/out, the native code probably reads it, so a zero means any existing shell is ignored. On success the method always wraps shellLocal in a new owned MbFaceShell with no parent. I will seed shellLocal from the caller's shell, or zero if it is null, and keep that starting value in shellIn. I will add GC.KeepAlive(shell) so the managed wrapper cannot be collected while native code holds its pointer, the same way items is kept alive.

If the native side returns the same pointer it was given, wrapping it again would create a second owner of one native object and probably a double release. So shell is replaced only when the call succeeds and shellLocal differs from shellIn. On failure the caller's value stays as before. Tests should cover a null input, a shell returned unchanged (the caller's reference must stay the same), a new shell coming back, and a failing call.